The external-blocks tab of the block palette does not fit the shared block data source base. Its override hooks have the wrong access level and a misspelled name, so the tab cannot build or restore its saved view mode. It should match the base so the stored mode is used and the list can be refreshed.

The shared BlockDataSource base declares syncBlockListDirect as public virtual and readViewMode as protected virtual. Its constructor calls readViewMode to set mViewMode. This tab's class overrides syncBlockListDirect as protected, and C# rejects an override that changes access. Its view-mode hook is spelled readeViewMode, which overrides nothing in the base. The reading from the registry key, with 1 as the fallback when nothing is stored, could therefore never be reached from the constructor. The fix is to make syncBlockListDirect public and rename the hook to readViewMode so it really overrides the base. Renaming the base to the misspelling would spread a typo to every data source.

Because the base constructor calls readViewMode before the derived constructor body runs, the override must rely only on things that exist at that point. The static registry helper and, probably, a constant View_Mode_Key satisfy that. Other data sources and callers that still use the old spelling or expect protected access need a look. A test should check that a new instance's ViewMode equals the stored registry value, that it falls back to mode 1 when nothing is stored, and that syncBlockListDirect can be called from outside the class.